Saving and deleting user-defined keys does not reliably touch the user library in the application's own folder. The path used depends on the directory the program is started from. Launched from a shortcut or another working directory, a delete can miss the real file. A failed save also still shows the key as saved. Every add and delete should work on the same user library the app loads and imports into. A refused write should be reported, not silently kept in memory.

In the model, AddUserKeySetItem (both branches) and the delete path pass "data source=./dat/user_db.db3" to SQLiteDBInterface. That path resolves against the process's current directory, not the program directory. On the add side the mismatch is hidden because AddUserCollectionToDB overwrites its db argument with its own StartupPath-based string. The delete side has no such override, so it can hit a different file or none. The import code already builds the user library path from System.Windows.Forms.Application.StartupPath plus ConstValue.UserSQLName, so I'll use exactly that expression here. Then import, add and delete all name the same file. I should check that UserSQLName carries its own leading separator so the concatenation is a valid path.

The hard-coded override inside AddUserCollectionToDB should go, so the caller's connection string is actually honoured and a test can point it at another file. Its empty catch also swallows SQLite errors and returns an id of 0. AddUserKeySetItem then adds the item to KeySetItemCollection as if it were saved. Rethrowing there is the right fix. The collection add comes after the database call, so an exception leaves the in-memory list untouched. Tests should pin several things. With the ControlInfo table dropped, both the edit and new-item branches of AddUserKeySetItem throw SQLiteException and the collection count doesn't grow. A delete given the app-directory path removes the expected rows. A library file named by the caller is the one written to and deleted from.